The inline comment on the clone-offset calculation in MapGenerator's chunk insertion repeats what the block comment above it already says, in a second, wordier way. The redundant trailing comment should go, so the reason for the offset is stated once and the line reads cleanly.

During chunk insertion, distancePrefabClonesToNewChunk is computed as the x of spline.controlPoints[chunkIndex * 3 + 3] minus the x of spline.controlPoints[chunkIndex * 3]. That value is the width of the new curve. The block comment above it already explains that clones after the insertion point move right by that width, the same way the spline's later points do. The trailing comment on the same line describes the subtraction again, in terms of "the first point in a chunk and the last point of a previous chunk". That wording is longer than the block comment and arguably less clear. Two explanations of one value invite drift if either is edited later.

I'm deleting only the trailing comment and leaving the expression unchanged. I'm keeping the block comment rather than the inline one because it states the intent, not just the arithmetic. Nothing else in the file needs adjusting, and behavior stays the same, so no new test is required. Existing insertion behavior should simply still pass.